The dialog event handlers, and code elsewhere in the application, file caught exceptions under many different error categories. This file labels them as message-box errors, and others use Application, Error, eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP or Fatal. The choice has no clear rule, so the error log cannot be filtered or counted by kind, and the type suggests a message box when none was meant. Every caught exception should be logged under one consistent exception category, so the log is uniform and entries mean the same thing wherever they come from.

Almost every handler in this file wraps its body in a try/catch. The catch hands the exception's Message and StackTrace to ErrorLogHandler.Instance.AddErrorLog, wrapped in a new ErrorLog. The third argument is ErrorType.MESSAGEBOX, and the second argument to AddErrorLog is null. So every unexpected failure in these dialog handlers is recorded as if it were a message-box event. Nothing in the catch blocks themselves shows a message box or tells one failure apart from another. The type is a fixed label copied from block to block.

The other files that change alongside this one show the same pattern with a different label each time. There is Application across the handlers of another dialog handler file, Error in the drawing and root code, and eError, ERROR, SDKDLL, SYSTEM_ERROR, FATAL_ERROR, System, APP and Fatal scattered across the rest. The root cause is that nobody agreed on which category a caught exception belongs to. Each author reached for whatever name felt right. I still need to check which of those names the ErrorType enumeration actually defines. Several look like variants of the same idea, and some may not be members at all. I also need to check whether ErrorLogHandler treats MESSAGEBOX specially, for example by surfacing it to the user. If it does, this change alters what the user sees, not only how the entry is labelled.

I am choosing one category, ErrorType.Exception, for every generic catch of System.Exception. Every one of these sites is the same situation: an unexpected exception caught at a handler boundary and logged with its message and stack trace. Picking the "most appropriate" existing value per site is the alternative the code itself suggests. That would keep the current inconsistency and need judgement calls nobody made the first time. Reusing MESSAGEBOX or Error everywhere would also be misleading, because those names say something about presentation or severity that these sites do not intend. A name that states exactly what happened is the clearest. Exception must exist on ErrorType, so I need to confirm it is there or add it.

I am deliberately keeping everything else in these calls the same. The message and stack trace are still passed as before. The second argument to AddErrorLog stays null here. In the serialization files it stays the caught exception, and one drawing file calls the overload without that argument. Changing those is a separate question and would widen this change for no gain in consistency of the type. The try/catch structure and the control flow after a failure also stay the same: each handler still swallows the exception and returns.

Beyond this file and the ones already listed, other files use the same logging call, and I need to sweep the whole project for ErrorLog constructions inside catch blocks. One missed site would leave the log inconsistent again. Some existing call sites may use MESSAGEBOX or Error on purpose, outside a catch, for genuine user-facing messages. Those must keep their current type, so I am only touching catch blocks that log the exception they just caught. Any log viewer, filter or report that keys on the old names will need a look too.

A test should force one of these handlers to throw and assert that the recorded ErrorLog carries the Exception type, along with the original message and stack trace. A second, broader check should confirm that no generic catch in the project still logs under one of the old ad hoc names.